The achievement code is full of magic values. When uncommitted achievements are processed, each one is looked up in PlayerPrefs by a hand-typed string key and compared against a bare 2. The scroll list compares achievement status against a bare 0. The special weapon code and the save-state reset hard-code the tutorial weapon id 2001. Every one of these is easy to mistype and hard to read, and renaming a key or changing a state value means hunting down scattered literals. Behaviour should stay exactly the same, but the meaning of each value should be obvious from the code.

ProcessUnCommitedAchievements checks eleven achievements one after another: SOCIAL, DIVERSIFIED, HARDENED, POPULATION_CONTROL, BLING_BLING, HOARDER, STUMBLERS, RUNNERS, KABLEWY, MEAN_AND_GREEN and COMPLETION. Each check reads PlayerPrefs.GetInt with a string literal and a default of 0. If the stored value equals 2, it calls the matching method so the achievement gets re-submitted. The 2 stands for "achieved locally but not yet committed", and nothing in the code says so. A typo in any key string would compile cleanly and just never match.

I want named keys and a named state. The key strings will become members of the class, named the same as their current text, so the PlayerPrefs keys themselves do not change. The states will become an AchievementState enum. NOTCOMPLETE must be 0, because ScrollListManager compares achievedStatus against it where it used to compare against 0. NOTCOMITTED must be 2, because it replaces the 2 here. The spelling of NOTCOMITTED looks odd, but I'll keep it consistent wherever the enum is used.

Comparisons need an explicit cast to int, because GetInt and achievedStatus return ints. An enum is better than plain int constants because the states form one closed set. The key strings I'll leave as string members rather than replacing them, since the stored prefs already use those exact names.

The tutorial weapon id 2001 appears in SpecialWeapon, where a negative id falls back to it, and in SaveState's reset defaults. Both should point at a single GameManager.TUTORIAL_WEAPON_ID that sits alongside the existing DefaultHandgunID and DefaultMeleeWeaponID. It has to be 2001 so existing saves still resolve.

A test should confirm three things. Each stored key still matches its old literal. NOTCOMITTED is still 2 and NOTCOMPLETE is still 0. The tutorial weapon id is still 2001. Those checks prove that existing PlayerPrefs data and saves behave the same as before.